The parts of the invoice-pricing repository use unclear field names for the connection factory and the logger. The price-writing path also calls a tax-check helper whose name does not match the tevkifat check the rest of the class uses. The class's readability and consistency suffer. The repository should use clear, uniform names for its connection source and logger everywhere, and route the pricing tax check through the single tevkifat helper, with no change in behaviour.

Across the partial files of `IrsaliyeFiyatlamaRepository`, every method opens its connection through `dzb.CreateOpenConnectionAsync()`, except one spot that uses `_db`. Warnings go through `dzc.LogWarning`, and `MikroAlanLoguAsync` also receives `dzc`. These names say nothing about what they hold, and the `_db` spot shows the naming has already drifted. I'll rename the connection factory to `_factory` and the logger to `_logger` in every partial. The field declarations and constructor assignments also have to follow, and they still need a look wherever they live. A partial rename will not compile, so I want to sweep all of them at once rather than leave aliases behind.

In the price-writing method, the tax check currently goes through `YazmayiEngelleyenVergiAsync`. The helper that documents this exact contract (problem message or null, plus a tevkifat flag, with extra tax lines reported first) is `FiyatTevkifatSorunuAsync`. I'll call that one. Since only this class uses it, I'll also narrow it from public to private. Whether the old helper is still referenced anywhere needs checking before it goes. The tuple shape and the `GecersizIrsaliyeException` on a non-null message stay the same, so callers see identical behaviour. A test should pin that a document with a blocking tax setup still rejects the price write with that exception. It should also check that a clean document proceeds, with the tevkifat flag still driving the header total.